The PLCopen implementation still borrows types from the older IEC 61131-3 type system and from the public PLCopen enums namespace. It should stand on its own, with struct packing and type helpers inside its own namespaces, so the old layer can be retired without breaking this code.

This file still imports Calsavex.Compilers.Implementations.IEC61131_3.TypeSystem and Calsavex.Compilers.PLCopen.Enums. What it takes from them is probably the pack-mode enum for structs and maybe some type classification or struct helpers. The PLCopen implementation now has its own versions of these. PackMode lives in PLCopen.Util, with Default and the byte widths 1, 2, 4 and 8. StructType, UnionType, UndefinedType and the TypeInfo classification sit under PLCopen.Types and Types.Common, and TypeInfo looks through aliases via Resolved.

So I drop both old imports and add PLCopen.Util. The existing Types and Types.Common imports already cover the rest. I could alias the old enum instead, but that would keep the dependency I want gone. Any name the old namespaces exported that has no match in the new ones will fail to compile, so that needs a look. Other files in the implementation drop their stale imports the same way. A test should check that struct sizes and member offsets under each pack mode come out as before, including an empty struct, whose PackSize is 0.